In the daily pay-one reward panel, when the first reward is a hero card, only the hero is remembered and not the reward entry that holds it. Whatever later depends on that reward entry, such as showing the hero reward's details, sees stale or empty data. The panel should remember both.

When the panel is filled from payOneReward, it sets the sprite from the first entry of mRewardGoodProList. If that entry's card has table type TABLE_TYPE_HERO, the code casts it and keeps it in mHeroPro. The surrounding good-pro object is never kept. So any later use of mRewardGoodPro, probably a click handler or detail popup, gets null or a value left over from an earlier fill, even though mHeroPro is correct.

The smallest fix is to assign mRewardGoodPro in that same hero branch, from the same list element, so the two fields always match. I am leaving it inside the branch instead of assigning it for every reward type, because it only needs setting alongside the hero. For a non-hero reward, both fields keep whatever they held before. Whether that leftover value matters still needs a look at the code that reads these fields. The field's declaration and its readers should be checked, and a test should confirm that after filling with a hero reward, mRewardGoodPro is list element 0 and its card is mHeroPro.